In the ROB_Akceptacja browse form, the code that syncs the selected row's editors with the current record is cluttered. For each field it stores the value in a long-named temporary local and then passes that local to SetValueIfDifferent or SetTextIfDifferent. This affects Lp_Zapisu, NrEwidencyjny.Konto_anal_ and NrWniosku.Nr_dokumentu. The locals add noise and make the binding block harder to scan and keep consistent with the other browse forms being tidied the same way. Pass each record value straight to its editor. Behaviour must stay exactly the same.

In the selected-row branch of this form, each editable column gets two things. Its ReadOnly is set from executionControl.IsSelectMode, and its value is pushed from tableROB_Akceptacja. For the two numeric fields, Lp_Zapisu and NrEwidencyjny.Konto_anal_, the code casts to decimal into a local, because the existing comment says the numeric editors take decimal. It then calls SetValueIfDifferent with that local. For NrWniosku.Nr_dokumentu, a string local feeds SetTextIfDifferent. Each local is used exactly once, right after it is declared, so it carries no meaning of its own.

I'll inline each expression into the call. The explicit (decimal) casts must stay in place on the argument. They are what the comment refers to, and keeping them keeps overload resolution and the widening conversion unchanged. I could drop the casts and rely on implicit widening. That is what some sibling forms do for Konto_anal_. Here, though, I would rather not change what the comment documents or depend on how the SetValueIfDifferent overloads are declared. The string call is a straight substitution. The ReadOnly assignments, their order relative to the value calls, and the Runtime.UpdateActiveControl(this) call after the block all stay the same.

Edge cases are minimal. The property accessors like NrEwidencyjny.Konto_anal_ are still evaluated once, at the same point relative to the ReadOnly assignment, so any side effects or exceptions happen in the same order. A null Nr_dokumentu still reaches SetTextIfDifferent unchanged.

The same cleanup applies to the row-data classes and the other browse forms that use this pattern, such as ROB_DyspozycjaWyplat and the LWyplat presentation. Those should be done together so the style stays uniform. Whether any other forms still use temporary locals needs a look. For a test, I want to pin down that after the selected row moves, each editor shows the record's value. I also want to confirm that the editors are read-only exactly when IsSelectMode is true. And I want to confirm that re-binding an unchanged row does not rewrite the editor's value.